The pupil type is still called Pupil2 everywhere a selected pupil is passed around, including the selector interface, view models, controls, forms and tests. The name should be plain Pupil, so that the code reads cleanly and there is one obvious name for the type.

Right now this marks view model exposes SelectedPupil as a Pupil2 and reads through to MainDataSource.SelectedPupil. The display-name getter, the picture getter and reload() each copy the selection into a local Pupil2 before checking it for null. Nothing in this file does anything Pupil2-specific. It only uses FirstName, LastName, Image and the object itself when it calls LoadPupilPicture. So the fix here is only a change of type name, and behaviour stays exactly the same.

I'm renaming the type rather than adding an alias, so only one name remains. That means every use has to move together: the IPupilSelector interface, the data source field and property, the grid and seating-plan controls, the MainForm lists, the report loop, GetPupilImage, and the tests that build a new pupil directly. The type declaration and PupilCollection still need a look. Any leftover reference should simply fail to compile, so a full build plus the existing selection and report tests should be enough to pin the rename down.